The barcode/text search in the main grid misses matches. It starts from the row whose index equals the page number in the toolbar box, so from page 2 on rows 0 and 1 are never searched. Under Mono the search also finds nothing at all. The search should cover the whole grid and find the row on either runtime.

Right now StartOfSearch comes from toolStripActualPage.Text, or 0 when that box is empty. That is a page number being used as a row index. On page 3 the loop over dataGridTable.Rows starts at row 3 and never checks rows 0 to 2. I'm setting StartOfSearch to 0 so every row is scanned. I'm not converting page to a first-row index, because the code after the loop already shows the page of the found row. Scanning from the top costs little and never misses anything.

EndOfSearch drops the last two visible columns, "parameters" and the checkbox. It uses Columns.GetColumnCount(DataGridViewElementStates.Visible), which under Mono seems to count zero columns, so the column range is probably empty. I'm counting the columns whose Visible flag is set instead, and still subtracting 2.

A test should put a match in row 0 while the toolbar shows page 2 and check that it is found. It should also confirm the search finds rows when run under Mono.